In the ContinueFrt12 record class, the private fields are named _a, _b and _c. Anyone reading Read, Write or the Size getter has to keep checking which letter means the body size, the FrtRefHeader or the byte payload. The public properties frtRefHeader and rgb already carry meaningful names, so the backing fields should match them and the constructor's size parameter. Behaviour must stay exactly the same: identical bytes read and written, the same Size value, and no change to the public surface. The point is to make the class easier to maintain without any risk to callers.

Today ContinueFrt12 keeps three private fields. _a holds the size passed to the constructor and is returned by Size. _b holds the FrtRefHeader, which Read creates and fills and Write emits when it is non-null. _c holds the payload, which Read fills with ReadBytes(_a - _b.Size) and Write emits unconditionally. The comments around these fields already explain the quirks: a body shorter than the header makes ReadBytes throw, Write needs rgb to be set, and Size counts the header despite what the summary says. The single-letter names make those comments harder to check against the code, and that is the only problem I'm fixing.

I'm renaming the fields to _size, _frtRefHeader and _rgb. The last two mirror the public property names and the first mirrors the constructor parameter. I considered turning frtRefHeader and rgb into auto-properties and dropping the fields. I'm not doing that because Read and Write use the fields directly, and a plain rename keeps every access identical with no semantic change. I'm also leaving the quirks the comments describe as they are, since this is a naming change only: the negative-count case in Read, the missing null check on the payload in Write, and Size returning the constructed value.

The fields are private, so every reference is inside this class. That covers the two property bodies, the constructor, Read, Write and the Size getter, and I'll rename all of them together. Nothing else in the project should need to change, but I'll still search for reflection or serialization that relies on field names, since a rename would break that silently. For a test, I'd round-trip a record built with a known size, header and payload. It should confirm that Read yields the same rgb length and contents, Write produces the same bytes, and Size still returns the constructor argument.